The your-applications API handler does not build. It calls methods on the enrollment your-applications service that the service does not have. The handler's interface is also empty and is not registered, so nothing can resolve it. The screens that list a user's applications, cancel or remove an application, and mark a status log entry as viewed therefore have no working path to the API. The handler should forward each of these operations to the real service calls and be resolvable from the container.

Right now each handler method calls a service method of the same name: InviteMoreGuestFriends, RemindGuestFriends, UpdateApplicationLogView and GetAllApplicationsByUserId. The service has no such methods. Its operations are CancelApplication, RemoveApplication, UpdateApplicationStateLog and GetAllApplications, and each also takes a cancellation token. I will keep the handler's public method names, because callers and the interface I am filling in use them. Inside each one I call the real service method and pass default for the token, since none of the handler signatures carry one. Threading a token through would be better, but it would change every caller. The names and what they do match poorly: InviteMoreGuestFriends takes a cancelReason and cancels, and RemindGuestFriends removes an application. That naming is unclear and probably deserves a later rename.

Several other things have to change with this. IYourApplicationApiHandler needs the four signatures and their usings. The handler needs a singleton registration next to the other services. AllApplicationsResponse needs the fields the handler and the views read, including ProductApplicationSkuNumber and ProductType. GetAllApplicationsByUserId marks CD specials with an exact, case-sensitive SKU comparison against "000xfTfABCD". A test should check that a SKU differing only in letter case is not treated as a special. Further tests should check that each handler method passes its arguments unchanged to the matching service method and returns that method's result.